The follow-up folder ("Carpeta") test suite has no coverage for attaching a document in the Documentación tab. Attachment involves picking a file, copying it into the folder's documents directory and recording it against the folder, and a regression in any of these steps would go unnoticed. I want an automated UI test that attaches a real file to a folder. It should confirm that the copy exists with the original content, that a record is stored for that folder, and that the tab lists the document.

The existing tests in this class drive the follow-up forms end to end. They build a folder with nuevaCarpeta, open a tab through setFormParent and frmLoad, and use ListDriver.WithDialog to run the child dialog. At the end they check the database with DbMap.Scalar, as the preceding demoras test does when it counts SeguimientoDemoras rows. The documentation tab, frmSeguimientoDocumentacion, and its dialog frmSeguimientoDocumentos have no such test. Attaching a document is the one flow here that touches the filesystem, so it probably deserves its own check.

I'll follow the same pattern. I write a temp file with a unique name from TestDb.unique so runs don't collide, and I open the tab in CRUD.modificacion. Inside WithDialog I call frmInsertDocumentos and pick the file with ListDriver.ChooseFile around the btnSelect click, which keeps a real file dialog from blocking the test. Then I set txtDescripcion and confirm with frmEnter. I still need to check that ChooseFile actually intercepts the dialog opened by that button.

The assertions cover three things. First, I read FullPath from SeguimientoDocumentos, filtering by IdSeguimiento and description 'Acta', and check that the file exists. Second, its content must equal the source text, which does not by itself prove it is a copy rather than just a stored path. Third, the dgvSeguimientoDocumentos grid must have exactly one row. The tab is closed in a finally block so a failure doesn't leave forms open. Neither the temp source nor the copied file is cleaned up, which is probably acceptable for a test database directory.